Many test fixtures clear their reserved ID ranges before inserting seed rows, and each one repeats its own hand-written loop that splits "Table:KeyColumn" strings and issues range DELETEs. The copies have already drifted: some use BETWEEN, one uses >= and <, some split the string twice. The wanted outcome is one shared way to clear a numeric ID range across several tables, so every fixture cleans up the same way and the setup code is shorter.

In this fixture the setup first deletes person rows by PersNr, then loops over "ContactCategory:ContactCategoryID", "KomTyp:KomTypID", "UserGruppe:UserGruppeId" and "ModuleGroup:GruppeID". For each entry it splits on ':' and runs "DELETE FROM table WHERE key BETWEEN 817000 AND 819999". Several other fixtures carry near-identical loops with their own ranges (810000–811999, 812000–812999, 820000–829999, 853000–853999, 854000–854999, 830000–839999). The only real differences are the range and the table list. I'll add a shared helper, TestRows.Delete(db, low, high, params tableKeys), and replace each loop with one call.

Keeping the "Table:Key" string form, rather than switching to tuples, lets me move the existing lists over untouched and keeps the diffs small. List order matters, because child tables come before parents to satisfy foreign keys. The helper must delete in the order it is given. For the fixture that used ">= 830000 AND < 840000", an inclusive 830000–839999 matches that only if the keys are integers, which I should check. The helper must keep BETWEEN's inclusive bounds. The PersNr deletes and the INSERTs stay as they are. One way to check this: each fixture should still set up cleanly when run twice in a row.